Nothing checks that a document ID pattern can be saved from the document ID edit page in Explorer. When an admin builds a pattern from parts such as the cabinet name and a counter, the stored pattern should come out right. A regression here would quietly break document numbering.

The test class already covers other Explorer pages by logging in and fetching forms, but not the document ID editor at dvDocIDEdit.aspx. I want an end-to-end check that drives the page the way the browser does. It logs in, loads the editor for cabinet FD00000001 with empty tokens, and confirms the form rendered by looking for "Global counter". It then posts an __EVENTARGUMENT of "confirmupdate##" followed by the display parts "<<Cabinet Name>>" and "<<Counter:7>>", separated by the spade character. The parts use human-readable labels, and the counter carries a width of 7.

The assertion reads DOCID from DOCIDSETTINGS for that cabinet and expects "<<CABNAME>><<COUNTER>>". That pins two things: each label maps to its internal token, and the counter's width is not folded into the pattern string. The width is probably stored elsewhere, but I leave that unasserted here. Comparing against the raw SQL value, not the page's response, keeps the test independent of how the page echoes the result. I believe LoginToExplorer, Get, Post and Sql are the existing helpers of this class, but I still need to check their signatures.